The generated message classes describe their fields and classes to XmlManagedMsg with unsigned ids: `u`-suffixed literals, `(UInt32)` or `(uint)` casts, or `Convert.ToUInt32`. The field and class ids should be passed as ordinary signed integers instead, in a consistent form across every data-contract class, so the descriptors line up with an id parameter of type int. Every field name, type, list flag and numeric id must stay exactly as it is. getFieldDef and getAllFields must keep returning matching descriptors, so serialization behaves just as it does now.

Right now this class builds each field descriptor with a literal such as `340160u` or `11732214u`. That appears in two places. The `fieldId % 10` switch in getFieldDef returns one descriptor per matching id, and getAllFields builds the full list. The sibling classes express the same ids in other ways: `(UInt32)340160`, `((uint)(340160))`, or `Convert.ToUInt32(0x530C0)` inside the Fdef call, and `Convert.ToUInt32(0x6000193)` in getClassDef. All of these hand an unsigned value to the XmlManagedMsg Fdef and Cdef constructors.

The goal is for those ids to go in as signed ints. A `uint` argument does not convert implicitly to an `int` parameter in C#, so every `u` suffix and every unsigned cast or conversion at a constructor call site has to go. If I leave even one, that file probably either fails to build or keeps a mismatched overload alive. The fix in each file is mechanical, but it has to be complete.

I could keep the unsigned literals and cast each one to int at the call, or add an unsigned overload on Fdef so nothing else has to move. Both would leave the descriptor code in its current mixed style and pile more noise onto hundreds of repetitive lines. Dropping the suffix and the casts outright is the smallest form that reads the same in every class. Where a file uses `Convert.ToUInt32(hex)` I switch it to `Convert.ToInt32(hex)` so the hex spelling survives. I leave the `fieldId == Convert.ToUInt32(...)` comparisons as they are, because those compare against the incoming id and are not descriptor arguments. The `fieldId == 340160` checks in this file are also left alone.

On range, every id in this file is well below `int.MaxValue`; the largest here is 16311232. The class id `0x6000193` also fits in a signed int. So none of these changes alters a numeric value or risks a negative wraparound. If any class elsewhere carries an id at or above 2^31, it would break under a signed parameter, and that still needs a check across the files I haven't edited yet. The `description` field is the one list-typed entry here, with its list flag set to true. Only its id literal changes; the flag and the String element type stay put. One sibling file also drops `using monXml;`, which I should confirm nothing in it still needs.

Every field descriptor call in this class has to be edited in both getFieldDef and getAllFields. The comment requires that each entry in getAllFields match the one getFieldDef returns for the same id, so the two must change together or they drift apart. The same sweep applies to every other data-contract class that builds Fdef or Cdef. The sibling files already follow the same pattern, whether the field type is written as a named enum member or as a `(PrimitiveType)` numeric code.

A test should walk getAllFields and, for each descriptor, call getFieldDef with its id. It should then assert that name, primitive type, id, list flag and the final flag are identical. It should also pin the numeric ids to their present values, for example 340160 for instanceName and 3465869 for header, so a conversion slip is caught. A round-trip serialization of a populated message, including the session and header class fields and the description list, would confirm the output is unchanged.